On the sell/purchase voucher entry screen, saving a purchase voucher from a party in the branch's own state and then keying the next voucher on the same screen from an out-of-state party splits that second voucher's GST wrongly. It is treated as intra-state (CGST + SGST) instead of IGST, because the party state carries over from the earlier voucher. Every voucher should take its GST split from its own party, however many vouchers were entered before it on the same screen. A regression test should cover this sequence.

The test file already has a theory, PurchaseVoucherSplitsGSTByPartyState. It opens a fresh SellPurchaseVoucherEntryForm, keys a PV for one party with two 1000 lines at 18% (EXP001 and EXP002), saves it, and checks the CGST/SGST/IGST amounts. SUP001 gives 90/90/0 and SUP002 gives 0/0/180. Each case starts on a new form, so it never exercises what happens when the screen is reused after a save, and that is exactly where the bug lives.

The cause is in the form's account-change path. When a party is picked, the code loads GeneralLedger details and then calls GetGSTParameters, followed by ResetGSTValue. ClientGSTGridLookUpEdit still holds the previous voucher's party state. Probably GetGSTParameters fills it only when it is empty, so the old state survives and drives the intra/inter-state decision. The fix in the form is to set ClientGSTGridLookUpEdit.EditValue to null before GetGSTParameters, so the state is always re-derived from the newly chosen party. I prefer this to clearing the field in the save/new-voucher reset. The account-change path is where the party is known, and clearing there also covers changing the party mid-voucher. I would still check that the reset path does not rely on the old value.

For the test, I will not write a separate test with duplicated keying. Instead I will pull the keying into a static helper, SavePV(form, party). It does what the body does today: sets the voucher type to PV, sets the account and its HelpObject, invokes AccountIdHelpButtonEdit_Validating through reflection, sets the narration, adds the two lines, saves, and returns the voucher number read before saving. The theory gets an optional previousParty parameter, defaulting to null. When previousParty is set, the helper first saves a voucher for that party on the same form, then saves the one under test, and bill is taken from the second save.

The new case is SUP002 after SUP001, expecting 0/0/180. That is the failing sequence: in-state first, then out-of-state. The two existing cases keep previousParty null and behave as before. The reverse order, out-of-state then in-state, would be worth adding too if the stale value can leak that way, but the reported problem is the one pinned here. The voucher number must be read before each save, because saving probably advances it. The assertion then checks the second voucher, not the first.

Elsewhere, a list screen gets a numeric "0.00" display format on its Amount column. That is unrelated to this test.